The level tests hard-code the dungeon layout: they expect the first boss at position 6, build the boss floor at index 5 and the information floor at index 4, and take the first boss entry of the first level as the relevant one. Whenever a designer edits room counts or boss placement in DungeonData, these tests break even though gameplay is fine. The tests should follow whatever layout the data defines, so that tuning levels does not require editing tests.

Right now the boss-arrival test walks until the boss title and then asserts that DungeonPosition equals 6. The boss-info test calls DungeonCreater.Create with literal floor numbers, 5 for the boss and 4 for the information event. It also reads BossParameters[0].EnemyCandidate on the assumption that the first boss entry is the one at the end of the level. All of these numbers repeat values that already live in the DungeonData asset, under DungeonParameterList[0].LevelParameters[0]. The tests therefore encode the current tuning and not the rule being tested.

My plan is to load that LevelParameters entry once and derive every number from it. The boss floor is RoomNum, and the information floor is InfomationFloor. The expected position after reaching the boss is RoomNum + 1, which matches the old 6 if RoomNum is currently 5. For the candidate list I pick the boss entry whose Position equals RoomNum, using Single, instead of indexing [0]. That keeps the test correct if bosses get reordered or a mid-level boss is added, and it fails loudly if the data has none or several. I keep the BossID % 3 indexing unchanged, which still assumes three candidates.

The save test has the same problem. It moves left 6 times per level, so it should loop up to and including each level's RoomNum. With both tests reading the data, a changed room count alone no longer breaks them. They still check that the boss comes from the expected candidates and that the information event appears on its configured floor.